The method that copies a TCPIPConnection stores the new connection in a local variable only to return it on the next line. This makes the copy path wordier than it needs to be. Tidy it to return the created copy directly, with behaviour unchanged.

When the connection is a TCPIPConnection, the copy branch casts it and calls CreateTCPIPConnection with IP, Port, WaitBeforeRead, ReadTimeout, WriteTimeout, ReadInCompleteTimeOut, IsProtected, Login, Password and NetworkModuleType. It assigns the result to newConn and then returns newConn with nothing in between. The temporary does nothing. I want to return the call's result directly. That keeps the same overload and the same argument order, so the comment about keeping the source's ReadInCompleteTimeOut still holds.

Any other connection type still falls through to return null, and that comment stays as well. No callers or other code need to change, because the returned value and its type are identical. A test should copy a TCPIPConnection and check that every passed field, including ReadInCompleteTimeOut, matches the source. It should also check that a connection of another type still yields null.